Nothing in the achievement tests follows an achievement through a real mission end. The tests check which achievements count as fulfilled, but not that finishing a level unlocks them, shows them in the end-of-mission summary, reports them to Google Play Games and records them in the save. Nor do they check that an achievement reported while the player is offline is sent once they sign in. These paths touch several systems and could break silently, losing players' achievements. I want a test that covers the whole flow end to end.

The existing tests in AchievementTests stop at the database. They ask AchievementDatabase.GetNewFulfiledPlusGlobalAchievements which IDs are newly fulfilled and check membership. That says nothing about what happens when a mission actually ends. The level finishes through LevelLoader.FinishLevelAndShowStats, the InGameMenu brings up the summarization menu, achievement panels appear, and the result should reach GoogleGamesBinding and persist in GameData. A regression anywhere along that chain would pass today's tests, so I want a scenario test that drives the real code and checks only the outcomes the player cares about.

The awkward part is the summary screen. SummarizationMenuScript probably looks its labels up by name and path: the leaderboards button label, the title object with its left lock, and per-mode panels (story, daily, survival, biohazard), each with value labels and an Achievement child. A missing child would probably make it throw during the end-of-mission flow. I could stub the script out, but then the test would no longer exercise the real summary and its achievement panel. So I build the hierarchy in a helper. It takes a compact description of each panel's item names, expands them into paths ending in Value, and creates each node once, reusing any that already exist. It adds a UILabel wherever a node is named Value, Label or Name. Each Achievement node gets an AudioSource and an AchievementPanelMenuScript. The button gets a UIButton. The lock gets an Animation holding a one-second MenuTitleLeftLock clip so that it can play. The root starts inactive, the way a menu waits to be opened, and m_Nightmare gets a plain object. I'll check the names against SummarizationMenuScript before settling, since a wrong name would probably fail in a confusing way.

The scenario goes as follows. I pick slot one and initialise GameData. Then I report AW00_01_MF_B through GameCenterManager before any level exists. At that point nothing should be unlocked in GoogleGamesBinding, probably because there is no signed-in session yet. Once Level() sets the scene up and a second runs, that same achievement should appear in the unlocked list. That pins down the resend of a finished but unsent achievement on sign-in. What actually triggers the sign-in during level setup still needs a look.

Next I add an AG_NoHit tracker for AW00_03_MF_H and an InGameMenu wired to the pause, augmentation and summary menus. I set the current level to first_mission and finish it towards first_miss_02. Running three seconds should be enough for the summary and its achievement panel to play out, though that is a guess about the timings. After that the unlocked list should be exactly the two resource IDs from GoogleResources, in order. Using exact equality means a duplicate resend would also fail.

Finally, an in-memory flag proves nothing about the save, so I call GameData.ReloadData. Then I assert that exactly two entries in AchievementList are both IsFinished and IsSentToGC. That catches a regression where the unlock happens but the sent flag is never written, which would cause an endless resend or a lost record. Counting the two entries needs System.Linq, and the Select in the helper uses it too.

No production code changes here. If the test fails, it will point at a real gap in the flow, and I'll fix that separately rather than bend the test around it.